The online application class stores its event handlers in fields with meaningless two-letter names such as ak, am, ar and at. When reading the code that raises ApplicationStateChanged, CurrentPositionChanged, or the writing and forcing notifications, you cannot tell which event is being fired without tracing the accessors in another file. This slows review and invites mistakes. I want every one of these handler fields named after the event it backs, across all parts of the class, with no change in when or how any event fires.

In this part of the partial class, events are raised with a plain null check followed by a direct call on a cryptic field. Resetting _appState to Undefined, which happens only when it is not already Undefined, calls ak. Clearing _dlCurrentPosition when the application starts running calls am. Writing variables calls at when Expressions.Count is above zero or bFlow is set. Forcing calls ar only when Expressions.Count is above zero. The only way to learn that am means CurrentPositionChanged is to find the add and remove accessors in the file that declares the events. The cause is naming, not behaviour.

I will rename the backing fields after their events: _onApplicationStateChanged, _onCurrentPositionChanged, and the same scheme for login, logout, download and operating state. For writing and forcing I will invoke OnWritingVariables and OnForcingVariables directly, which probably means those are field-like events that can be called from inside the class. I am keeping the existing null-check-then-invoke form instead of switching to ?.Invoke or copying to a local first. The point is to rename only, so reviewers can confirm nothing else moved. Tightening the race between the check and the call is a separate matter. The FlowControlEnabledChanged backing field, ba, which uses a CompareExchange loop, gets a readable name too, but its logic stays as it is.

Because the class is split across several files, every reference has to change together, or the build breaks. That covers the explicit accessors, the raises in status reading, logout and reset, and the flow-control accessor. Any reflection or serialization that looks these fields up by name still needs a check. A test should subscribe to each event and confirm that it fires exactly under the conditions above, and not when the state was already Undefined.